The user record's tabs for access history, access rules, siblings, authorised adults, support articles and a teacher's disciplines have no tests against the real MariaDB database, and several are known to misbehave. Some records cannot be saved when created with no arguments. The rules tab has no column for the rule's name. The "all group rules" entry opens the wrong list. I want each tab to open for a given user, show only that user's rows with the expected fields, apply its filters, and prefill new items with the user. Then these screens can be changed without breaking them unnoticed.

The tab tests in this class already cover money sessions and the other payment tabs. They open a list through its static Show… entry with Aberta, read its rows back as typed objects with Linhas, and create throwaway users and names with NovoUtilizador and Novo. The rest of the user record has no coverage at all. I want one test per tab, each tagged with its J number, in the same style. The companion menu-lists tests can then reuse these helpers through a static import.

Writing these tests exposes real faults. AcessoRegraUtilizador, AcessosAcompanhados and AcessoRegraUtilizadorGrupo have parameterless constructors that never bind a database. An object built with an initializer, or handed back by a list's CreateItem, therefore probably has nothing to insert into. I could pass the database at every call site, but the lists create these items themselves. So the fix is for the empty constructor to chain to the base with Sige3AppBase.Database. The grid on a user's rules needs a column it can bind to the rule's name. AcessoRegraUtilizador only exposes the whole Regra, so I am adding a small string property that returns the rule's DisplayName, or an empty string when no rule is set. Separately, lvRegraGrupoUtilizadores.ShowAll passes lvGrupos as its form type, so it opens the groups list. That type argument has to name its own class.

Each test needs a decoy so it proves filtering and not just that some data loads. The access history test inserts a second entry for another user and expects only the first user's manual entry, identified by its reason. The rules test inserts one rule still valid for five more days and one that ended two days ago. Unfiltered, the list holds both, compared by ordered IDs because row order is not what is being tested. After Ativas only the valid one remains, and after Inativas only the expired one. It also reads the first row's rule-name cell, which pins the new column.

For siblings and authorised adults, the point is that CreateItem prefills the owning user. A new sibling must carry the student as UserBase. A reopened list then shows the sibling's ID, and its display name contains the sibling's name. Authorised adults are viewed from both sides. From the student, the row names the adult. From the adult, the same row names the student, and CreateItem there prefills the adult as the companion rather than the accompanied student. That is the edge case most likely to be wired backwards.

Support articles have a business rule. The same product for the same user in the same school year must be refused. A cloned article should return 0 from Insert and report ExisteUtilizadorProduto. The list should still show a single line. For a teacher's disciplines, I am deliberately inserting the same discipline twice, once through CreateItem and once directly. The user's own list must show both rows with the discipline's name as display name. The teacher's disciplines list must show the discipline only once, so it has to collapse duplicates.

What else needs checking is whether the new construction default breaks any caller that already set Database afterwards. It probably does not, since the property is only being given an initial value. I should also confirm that the other lists' CreateItem really return these entity types, because the tests cast them directly.